Accepting intersite waste for a container fails with a null reference error when the acceptance has no unit of measure set on one side. This happens when the current UOM or the new UOM object is missing, which can occur for containers that were never quantified. The acceptance should go through in that case. The weight/volume should still be adjusted when warranted. The audit message and the system-history entry should still be written, with a missing UOM showing as blank. This matters because a missing UOM currently blocks the whole acceptance workflow.

Right now the weight-adjustment block in the intersite waste acceptance dereferences currentUOMObject.HZ_UOM and newUOMObject.HZ_UOM directly. It does this in four places: the condition that decides whether to adjust, the call to cUnit.AdjustUnitsWeightVolume_Quantified_Overwrite_Proportionally, the string.Format for the audit message, and the call to cSystemHistory.RecordStorageUnitQuantified. The comment above the condition already allows for currentWeightVolume being null. But nothing guards the UOM objects, so a container with no current UOM throws before any adjustment happens. The condition throws first, so the later uses never get the chance.

The least invasive fix is to use null-conditional access on each of those four uses. In the comparison, two nulls compare equal, so a null-to-null case falls through to the weight check. A null-to-value case counts as a UOM change and triggers an adjustment, which fits the intent that a unit-of-measure change drives the adjustment. I prefer this to an early return or a default UOM. Substituting a default could write a wrong unit into history. Skipping the block would silently drop a legitimate weight change. string.Format renders a null argument as an empty string, so the message stays well-formed.

What I can't confirm from here is how AdjustUnitsWeightVolume_Quantified_Overwrite_Proportionally and RecordStorageUnitQuantified handle a null UOM argument. That still needs a look. If either rejects null, it will probably come back as an invalid cRV and be reported rather than crash, but I should check. Tests should cover four cases. First, current UOM null and new UOM set, which should adjust and record. Second, both null with differing weights, where the weight clause decides. Third, both null with a null current weight, which should skip. Fourth, the message text when a UOM is null.